In the jewelry sale invoice grid, changing a row's fee (first or second unit) is not picked up by the grid's change handler. That handler expects these changes under the jewelry wage names OnlyWage and OnlyWage2. Wage edits should recalculate and save correctly, like other field edits.

This display-article class raises property-change notifications under the real property names, so a change to Fee or Fee2 arrives as "Fee" or "Fee2". JewelrySaleFactorDisplayArticle_PropertyValueChanged, the grid's handler, names the first and second unit price OnlyWage and OnlyWage2, because for jewelry the fee is the wage. Its branches for those names probably never fire, so dependent totals are not refreshed. I prefer to rename the notification here by overriding OnPropertyChanged: Fee maps to "OnlyWage", Fee2 maps to "OnlyWage2", and every other name passes through unchanged. Renaming the properties or teaching the shared handler about Fee would ripple into other sale screens.

The value arguments are dynamic, so I cast them to object before calling the base method to avoid dynamic dispatch. In the same piece of work, the save check that rejects a missing warehouse should test for articles whose WareHouseID is null; it currently rejects any article that has a ProductID. A test should create an invoice, save it, edit a quantity, save again, check the totals and then delete it.